The tests "click" menu entries by calling handler methods by name, so they never check which handler the menu actually runs. They also break whenever a handler is renamed. Menu actions in tests should be triggered through the menu entries themselves, named as the form names them.

Today the shared helper `TestEnv.Click` looks up a method on the form by name, public or not, and invokes it with the form as sender and an empty `EventArgs`. So the tests name handlers such as "MenuItem3_Click1" or "MenuItem150_Click". That ties each test to how a handler happens to be named. It also never exercises the link between the menu entry and its handler: if Archiv > Last were wired to the wrong method, the test would still pass. I want `Click` to take the menu item's own name, such as "MenueArchiv0" or "MenuItem150", and fire that item's click the way the program would. The helper then probably needs to move next to code that can find items by name, and it should fail loudly when a name matches nothing.

The call to "MenuItem30_Click" (Konfiguration > Öffnen) is not needed. The test fills `printername` and `printerport` directly, so I drop that call rather than have the test depend on the configuration screen. Every other caller, including the pickup-order list test, has to switch to item names, except a second call to "MenuItem30_Click", which is dropped as well. The test should pin that Archiv > Last, reached through its menu item, writes exactly the earlier output to the port again.